The device model code still references Windows UI libraries: System.Drawing's Font and FontStyle, plus WinForms and WPF namespaces. It should depend only on the EDD data types, so that Font means the EDD Font type everywhere. The model should build without those UI dependencies.

This file currently aliases Font and FontStyle to System.Drawing. Any Font it uses therefore resolves to the GDI font type, not to the EDD data type used elsewhere in the model. In the files alongside it, imports of System.Windows.Forms and several System.Windows namespaces are being dropped. Files that keep System.Drawing get an explicit alias of Font to global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font. That alias is needed because those files import both System.Drawing and the EDDDataTypes namespace, and Font would otherwise be ambiguous or resolve to the wrong type.

Here I simply delete the two System.Drawing aliases and do not add a replacement. I am assuming an imported namespace elsewhere in the file supplies Font, which still needs a check. I also need to confirm nothing uses FontStyle or System.Drawing font constructors, since those would now fail to compile. The main test is that the project compiles, and that any Font-typed values or constructor calls bind to the EDD type.